Saving a firm to REF_FIRM (insert or update) goes through a select-style helper and passes a throwaway reader callback that returns RecordsAffected, and the result is ignored. The write should go through a plain non-query call, so the intent is clear and the code matches other write paths.

Right now the firm save builds a parameter dictionary and, depending on `exists`, runs either an UPDATE or an INSERT against REF_FIRM. It does this through `SQLTools.Connection.SimpleSelect` with a lambda `reader => reader.RecordsAffected`, and nothing uses the value. That makes a data-modifying statement look like a query, and it forces a reader that is never needed. I'll switch to `NonQuery(sql, values)`, which comes in through the `FenroTro.DaData` namespace, so I add that using. The REF_STAFF insert and the c_path_list updates get the same conversion. Those currently use `SimpleSelect` or `NonQuerySelect` with dummy callbacks.

The SQL text and the parameters stay the same, including `@deleted` set to false and the type chosen by `isCustomer`. Since the affected-row count was already discarded, callers see no behaviour change. I still need to check that `NonQuery` opens and disposes the command the same way and throws the same exceptions. A test should show that both the insert branch and the update branch write the expected row in REF_FIRM.